The test that drives the frmXdInitData import wizard against a local SOAP endpoint runs the wizard on a thread that carries a synchronization context. The real program's main thread has none. The test should run the wizard under the same threading conditions as the application, so that it exercises the real WCF call path.

Program.Main now turns off WindowsFormsSynchronizationContext.AutoInstall before any form exists. Its reason is that Mono's WCF client, when called on the window thread, can hand part of a call to that thread's synchronization context while it waits, and the call then hangs until it times out. The test builds frmXdInitData directly. Creating the form, or its controls, probably installs a WindowsFormsSynchronizationContext on the test thread by default. Even if it does not, the test runner may already have set a context of its own. Either way the wizard's service calls here run in a setting that differs from production.

I copy Main's setting into the test just before the `using` that creates the wizard. I set AutoInstall to false so no form installs a context, and I clear any existing context with SetSynchronizationContext(null). Turning off AutoInstall alone would leave a runner's context in place, so both steps are needed. These are thread- and process-wide settings, so they can leak into other tests on the same thread. That needs a look, and the original values may need to be restored afterwards. The test should confirm that the wizard's SOAP calls return without a timeout.